When DeleteChild is called with null, it should delete every child, but it stops after clearing the first one. Here only FileInfoComment is cleared, and AdminData, Introduction and ArPackages survive. The same early return breaks other classes' DeleteChild. Cascading deletes leave stale children behind.

Right now DeleteChild cascades DeleteChild(null) into the given object, marks it deleted, and then checks each slot in turn. Every condition starts with objectToBeDeleted == null, so a null argument enters the FileInfoComment branch, clears it and hits the unconditional return. AdminData, Introduction and the ArPackages branch never run for null. That matters because the cascade itself calls DeleteChild(null) on children, so whole subtrees end up only partly cleared. The existing comment even describes this as the behaviour.

I'll keep the branch layout and make each return conditional on objectToBeDeleted being non-null. A specific child still stops at its own slot, and null falls through every branch. This is the smallest change that keeps the pattern consistent. Some sibling classes use else-if chains, and those need the same fix with plain ifs. A test should call DeleteChild(null) and check that all of FileInfoComment, AdminData, Introduction and ArPackages are cleared. It should also check that deleting AdminData alone leaves the other slots intact.